The custom campaign window does not build cleanly. The guide-map cache names its entries differently from how the guide-decoding code reads them back, and the file-size and decoded-mission parts are where this shows. The names need to agree so the window compiles and the cache reads clearly.

The guide-map cache is a ConcurrentDictionary keyed by map path, case-insensitively. Each value is one immutable tuple: modified time, size, a dependency fingerprint, and the decoded CampaignGuideMission. The comment calls that last part the decoded result, but the tuple names it State and calls the size Size. The snapshot is probably taken from a FileInfo, which reports Length. The code that checks and returns cache hits probably reads the entries under those names, and that mismatch is a likely source of the build errors. I still need to confirm every read and write site.

I will rename the elements in the field's type rather than change each caller. Length matches the file property. Mission matches the element's type and what it holds. Tuple element names exist only at compile time, so positional deconstruction and equality do not change. Any named tuple literal used on insert must use the new names, or the compiler warns that the names are ignored. A test should check three things: an unchanged map with the same modified time, length and fingerprint returns the cached mission; a changed length causes a fresh decode; and a changed fingerprint causes a fresh decode.